The constructor of EnableOptaneAllPairsViewModel names its disk-pair parameter with a typo ("diskPairCollectionl"). The name shows up in IntelliSense, in named-argument call sites and in generated docs. It should read "diskPairCollection", and behaviour must stay exactly the same.

Today the constructor takes an ObservableCollection of DiskPair called diskPairCollectionl. It passes that collection to the base constructor, to the new EnableOptaneInvalidPairsViewModel, and, together with the IOptaneModel, to EnableOptaneValidPairsViewModel. The stray trailing "l" is only a typo, but in C# the parameter name is part of the public surface for named arguments. So I rename it to diskPairCollection in the signature and at all three uses. The existing comment already says both children share the same collection instance, and that stays true.

The rename does not change behaviour. The one thing that can break is a caller that passes the argument by name as diskPairCollectionl. I still need to search the project for that, and for any XAML or XML doc references to the old name, because those would need the same fix. A test only needs to confirm that both child view models receive the same collection instance that was passed in.